Several methods in the UI language dictionary code store a result in a local variable only to return it on the next line. This pattern runs through the UI code and adds noise without meaning. These methods should return the expression directly, with behaviour unchanged, so the code is easier to read.

The three get overloads build a DictionaryM from key and labelsModel, and optionally a model or a models array. Each assigns it to a local d and returns d. The valueModel read under valLock copies valueModel.get() into value before returning it. The filter loop in FilterWithModelsImpl collects args and then stores func.get(owner.key, args) in result before returning. None of these locals is reused, logged or changed, so returning the expression directly is an exact equivalent. I am making the same cleanup in other UI manager and helper classes, and probably more files beyond those.

The one thing to keep intact is the locking comment around the valueModel read. The return stays inside the same locked block, so the read still happens under valLock. Evaluation order and the declared return types stay the same. No new tests are needed; the existing ones should pass unchanged, including any that check concurrent get behaviour.